Several message-handling and bot-action files carry using directives for namespaces they no longer reference. Examples are the provider namespaces (ID, string, translation, haptics), Conversions, and various UI view-panel namespaces. The clutter hides real dependencies and triggers IDE warnings, so these files should import only what they use.

At the top, this file imports ElroRia.Hellraiser.Audio.Data, Common.Messages, Common.Conversions and three Common.Providers namespaces (IDProviding, StringProviding, TranslationProviding). As far as I can tell, the body no longer uses any type from them, probably because that code moved elsewhere over time. Only System, DataProviders, Net.Enums, Tracking, Net.Generated, Core.Net and Common look necessary. I am dropping just the stale directives and keeping the order of the rest, so the change stays easy to review. I am not sorting or regrouping the imports.

The risk is that an extension method or an attribute comes from one of the dropped namespaces. Conversions is the most likely candidate. Such usages do not show up as type names in the code, so I still need to check for them. The same cleanup applies to the sibling handlers and the InfernalBot UI-open actions. The real test is that the project compiles with no new errors and no new missing-extension failures.